CDMA message decoders decide whether to read their Rev A sections by looking up the protocol revision in the decode context, but each looks it up under a different key. The decision should come from one consistent protocol-revision-in-use value, so Rev A fields decode the same way everywhere.

In this decoder, the Rev A block runs only if context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.Revision, 6) is 7 or more. Other CDMA messages ask for P_REV_IN_USE, LastRevisionDigit, Version, ForwardCdmaRevision, ProtocolRevision, or a cast DecoderHistoricalValue.CurrentCdmaRevision. If one part of the code records the revision under one key and a decoder reads another, it gets the default 6 and quietly skips Rev A bits. So every decoder should read the single key DecoderHistoricalValueType.ProtocolRevisionInUse. The default of 6 and the >= 7 test stay as they are. I am not adding a lookup per message, because that would keep the same split.

The shared namespaces seem to give MessageAttribute from more than one place, so I add an alias to NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute. Whatever writes the history value also needs a look, to make sure it uses the new key. A test should record ProtocolRevisionInUse as 7 and expect Rev A fields to decode. It should also leave the value unset and expect them skipped, with the default 6.